In UpdatePulseFrequency, the loop variable over the controller's available pulse frequencies has a generic name that is easy to confuse with the currently selected pulse frequency. Rename it so it clearly reads as one of the available options. Behaviour must not change.

UpdatePulseFrequency iterates over Controller.AvailablePulseFrequencies. For each entry it adds a KeyValuePair of int? and the display text from ConverterFrequencyList.GetValue to a local list. The loop variable is called pulseFreq. Further down, the method deals with the "weird cases" and probably with the selected pulse frequency itself. A bare pulseFreq there is easy to read as the selection rather than one option. I'll rename it to availablePulseFreq, which matches the collection it comes from and the local list availablePulseFrequencies.

This is a pure rename inside the loop body. The same values are passed to the KeyValuePair and to GetValue, in the same order, so nothing else should need to change. Because the variable is local to the foreach, callers are not affected. No new test is needed. Existing tests of the pulse-frequency list should still pass unchanged, which is the check that behaviour is intact.